The Unity bridge class that calls into the Android MainActivity has some clutter. There is an empty explicit constructor on a MonoBehaviour, and a local that only holds a value before returning it. I want this cleaned up so the class is easier to read, with no change in behaviour.

CallJavaCode is a MonoBehaviour. It declares an empty public parameterless constructor, which does nothing the compiler-provided default would not do. Unity creates components itself, and it discourages putting logic in MonoBehaviour constructors, so this one only adds noise and might invite someone to put initialization there later. Start is the right place for setup. In the method that fetches the file name, the result of context.Call<string>("getFileName") goes into a local str, which is returned straight away. Returning the call directly reads more plainly.

None of this changes behaviour. The class still gets the mMainActivity static from jp.co.fennovia.talrinia.MainActivity and calls getFileName. Per the existing comment, a Java-side mismatch still shows up as a Java exception at runtime. The static m and updateGallery stay as they are. A quick device check that the file name still comes back is enough. Other callers need a look only if something constructs this class with new, which would probably be wrong for a MonoBehaviour anyway.